The story scenario code uses a boolean named `lv` in two unrelated places. In one, it marks whether a stage from the user's story info should appear in the chapter list. In the other, it marks whether a chapter already has a matching episode entry. The name says nothing about either purpose, and `lv` reads like "level", which misleads anyone working on the story list or the episode grouping. Each flag should have a name that states what it tracks. Behaviour stays exactly the same. This is part of a broader clean-up of unclear local names across the shop, stamina and story screens.

The first place the flag appears is inside the loop over story info, for stages whose `data_type` is non-zero. It starts false. A switch on `ms.category` sets it true in these cases: any main category 1 stage; category 2 subs that are open, or weekly quests that are on their match day; and event stages in the time ranges the code accepts. Any category other than 1, 2 or 3 leaves it false. If it ends up true, a `ChapterInfoT` is built and added. So the flag really means "this stage is listed". I am renaming it `listed`, and the existing comment about categories outside 1–3 needs the same word so it stays accurate.

The second place is the episode grouping. Each `ChapterInfoT` in `StoryList` is checked against the `EpisodeInfoT` entries collected so far, matching on category and `episode_id`. If a match exists, the chapter is appended to it and the flag is set. If no match is found, a new episode entry is created. That is a plain search-hit flag, so `found` fits.

I am giving the two flags different names on purpose. One describes a filter decision and the other a lookup result. A single generic name would keep the confusion the rename is meant to remove. I am keeping the `== true` and `== false` comparisons as they are rather than restructuring the conditions, so the change stays purely a rename and is easy to review. Both variables are method-local, so no other code can reference them, and I do not expect other files to need changes for this. The sibling files are getting the same treatment for their own unclear locals.

Because no logic moves, there is nothing new to test. What an existing or quick test should confirm is unchanged output. The same stages should appear for each category and time state, and anything outside categories 1–3 should still be dropped. Chapters that share a category and episode id should still collapse into one `EpisodeInfoT`, in first-seen order.